The offline sync loop that pushes queued to-do edits, deletions and state changes to the server casts each item's `Id` to `int` before handing it to the data service and the local SQL helpers. Those casts are redundant noise, and one of the calls, `UpdateTodo(a.Id, …)`, already passes the id without a cast. The sync code should pass ids uniformly without extra conversions while behaving exactly as it does now.

In the offline sync section, each pending item from `GetTodoSentOffline`, the delete list and the two state-edit lists is sent to `teamMemberDS` and then reflected locally through `sql`. Today most of these calls wrap `a.Id` in an `(int)` cast. The `UpdateTodo` call in the same loops passes `a.Id` bare. That suggests `Id` probably already fits the `int` parameters, which makes the casts dead weight. I still need to confirm `Id`'s declared type on each of these item types. If any of them is `long` or nullable, dropping the cast won't compile and I'd have to revisit that call instead.

I'm only removing the `Id` casts on `EditToDo`, `UpdateSentTodoOffline`, `RemoveToDo`, `UpdateTeamTodoPerTask` and `UpdateInboxTodoOffline`. The `(int)` casts on `UserId` and `State` stay, because those are probably nullable or enum values and actually need the conversion. The call order doesn't change: each server call is still awaited before its local update or delete runs, so behaviour should be identical. A test should run one pending edit, one pending delete and one pending state change through sync. It should then check that the service and the SQL helpers each receive the same id as before, and that the local offline flags are cleared afterwards.